The workshop menus test waits for the workshop's list using the change dialog's recipe button. That button belongs to a dialog that should not be open yet, so the test waits on the wrong element. It should wait on the workshop's own craft list instead. It should also confirm that the change dialog is not visible until the material-change button is pressed.

The test sends onWorkshopShortcut to the village and then waits until "_cdChangeRecipes[1].ChangeButton" is shown, labelled "the workshop's list". Those _cd names belong to the change dialog, not to the craft menu. The wait therefore depends on the change dialog's recipe list, which probably only gets filled when the dialog opens. It does not depend on the workshop list that the label describes. Only after the wait does the test send onChangeMatButton to Menu_Craft(Clone).

I'll wait on "Menu_Craft(Clone)/_craftEntries[1].EntryName" instead. It sits under the craft menu, so it really signals that the workshop list is up. The index is [1], as before, which also means at least two entries exist. Right after the wait I'll assert that "_cdChangeRecipes" is not shown. That pins down that opening the workshop does not also surface the change dialog, and that the dialog stays hidden until onChangeMatButton is sent. The material-count checks that follow stay unchanged.